The game-start request code describes its input as pet IDs (for example "[3,7]") and uses the names `ss` and `petIDs`. The array actually holds the selected boost item IDs. A comment also says `ItemID` lets listeners tell `ERROR_GAME_LIVE` apart from success, but the return type does that. These misleading names and comments should be corrected so the code reads truthfully, with no change in behaviour.

The request method takes argument "0" as a JSON string, parses it with `Json2Object`, and turns it into an int array with `Object2ListInt`. It copies the values into a `List<int>` under key 0 and sends that to `UserService.playGame`, passing the raw string along as `ItemID`. The comment and the names `ss` and `petIDs` call these pet IDs. But the selection screen keeps boost IDs in `SceneManager.SelectedItem`, checked against `MyPkgModel.BoostList`, so the string is probably built from those slots. In the response handler, the comment says `ItemID` is what separates `ERROR_GAME_LIVE` from success. In fact `obj.RetType` is set to `theType`, and `ItemID` only carries the same JSON back to listeners.

I'll fix only names and comments, not logic. I'll rename `ss` to `parsedIDs` and `petIDs` to `itemIDs`, and give a realistic example like "[2001001,2001006]". I'll also reword the event comment so `RetType` is named as the thing that tells outcomes apart. This matches the clarity renames I'm making elsewhere, such as `slotIndex` and `itemID` in `ReadyView` and `petId` in `FromUserService`. Parsing, the key-0 list, the raw-string `ItemID` and raising the event on every outcome all stay as they are. A test should check that the list sent to `playGame` holds the same IDs in the same order as the JSON. It should also check that `ItemID` comes back as the exact raw string, and that the event fires with the right `RetType` for both success and `ERROR_GAME_LIVE`.